The guild war tab on the own-guild screen only shows and hides; it has no content. Players need to see the war offices and who holds each, appoint or dismiss officers, and see the strongholds. The trade config has to provide the offices and the strongholds.

TradeConfig today deserializes the trade's ordinary offices as a list of TradeJobInfo under "Job" elements. It has nothing for the war. The war tab now builds a row per war office and a row per stronghold from tradeConfig, so the config needs two more lists. They also get serialized as repeated XML elements, "WarJob" and "Blwark". I reuse TradeJobInfo for the war offices rather than making a new type, because the tab only reads Job from each entry and passes it to GetWarOfficial. Strongholds get their own TradeWarBlwarkC, which Item_TradeBlwark.InitItem takes.

Both lists default to empty. A config file without these elements then still loads, and the tab simply shows no office or stronghold rows. ChoseJob indexes warJobs by the number parsed from the row's name, so the order in the XML has to match the row order. A test should deserialize a sample config with several WarJob and Blwark elements and check the counts and order. It should also check that a config without them yields empty lists, not null.